The reader tests only cover two known read problems for one device family: an event memory with more than ten events, and an identification scaling record of length 0 that used to make the read loop forever. The other families that share this file layout (DIWA.3, DIWA.5H, VIAB, DIWAhybrid, in both scaling formats where they apply) have no such coverage, and the UDS (DIWA6) FRAM block check is not covered at all. I want tests that prove each of these readers handles both cases properly and that a UDS readout with a bad checksum or a missing end record is flagged as invalid.

Right now there are two facts about DIWA5 only. One builds a DIWA.5/E300 file with eleven events, casts the result's Object to KWP_DIWA5_ECUFile and checks that EventMemory is valid with NumberOfEvents of 11. The other builds a DIWA.5/E300.1 FormatType=2 file whose scaling record has length 0, runs the read on a task with a 30-second wait so a hang fails the test rather than stalling the run, and checks that IdentificationDataScalingList is not valid. Both bugs were in parsing code that the other KWP families probably share or copy, so passing for DIWA5 says little about DIWA.3, DIWA.5H, VIAB or DIWAhybrid.

I will turn both into theories driven by the TheObject line (plus hardware and FormatType). For the event case the cast to the DIWA5 type no longer works across families, so I assert on the NrOfEvents that the read result itself reports. That tests the same thing — eleven events read, none turned into error data — without needing to know the concrete ECU file type.

The scaling case is harder, because each family has its own ECU file class and probably its own scaling list type, with nothing common I can cast to. I only need IdentificationDataScalingList and its DataIsValid, so I get both by reflection on the runtime object. It is less tidy than a cast, but it keeps one theory for eight cases. I keep the task-plus-timeout guard, since the point of the test is that a zero length does not loop forever.

The scaling data needs care per format. Format 1 is the comma-separated decimal form "0,146,1,255"; Format 2 is the hex form with the 5A 81 framing, "5A 81 00 92 01 FF". The old data pointed at ident 93 with no matching entry. I change it to 92 and add an Ident92=X entry in IdentMem, so the zero-length record points at an ident that really exists. That way the reader probably reaches the length handling rather than giving up earlier for some other reason, and the test checks the case I mean. Both forms encode the same ident, so the rows line up across formats.

For UDS there is no handwritten fixture, so I start from the generated DIWA6 readout that Reports.EcuFiles builds from its runtime data and change one piece of text. One row swaps the end record for itself, which gives an unchanged baseline that must be valid. A second changes the checksum byte of the ":020000040040BA" extended-address record from BA to BB. A third removes the ":00000001FF" end record entirely. The assertion is on RuntimeData.DataIsValid of UDS_DIWA6_ECUFile. The baseline row matters: without it the two failing rows could pass only because the generated data is already broken.

The main risk is that my replacements find nothing. If the readout's line endings are not CRLF, or the extended-address record differs, the negative rows would silently test the baseline. The baseline being valid, plus these exact strings, is what pins this down, and it is worth a quick look at what the generator writes. No production code changes here. If any new row fails, that shows a real gap in that family's reader.